The level-selection screen is hard to read and risky to edit because it is full of bare numbers: scene indices passed to level loading, panel ids, warning-dialog types (4, 3, 104), the analytics base and per-region stride, and a stack size written as 5 beside a comment about its maximum. A misspelled button constant and a misspelled local variable add to the noise. I want these values to read by meaning and share their definitions with the menu, shop and region-list code. Behaviour must stay exactly the same, including scene order, dialog texts and the analytics event ids.

Right now this scene compares and assigns raw integers everywhere. OnEnable checks menuButtonClickId against 0 and 7 and pushes panel 6 or 0. Leaving the scene calls Application.LoadLevel(1). Starting a stage sets NEXTSCENE to 3 and loads scene 0. The back handler compares shopFrom with 3. warnType takes 4, 3 and 104 to choose the dialog text and to decide whether levelBig is reset to -1. The Flurry id is built as 100 + levelBig * 30 + levelSmall. The panel stack is allocated as new int[5], even though the doc comment above it describes its size in terms of PANEL_STACK_MAX. None of these numbers explains itself, and the same meanings are spread across other screens.

The issue is not a crash. Each literal is a silent coupling. If the scene order changes, or a warning code is added in the menu screen, nothing here follows it. The stack size is the clearest example: PushPanel relies on PANEL_STACK_MAX for its bound, so the array should be sized from the same constant rather than a 5 that only happens to agree. I also want to fix the BUTTON_DIALOG_BENGIN name to BUTTON_DIALOG_BEGIN and the delataCoins name to deltaCoins, because both are plainly misspellings.

For shared meanings I am using shared definitions. Scene indices and menu panel ids belong with GameHelper (SCENE_MENU, SCENE_GAME, SCENE_LOADING, PANEL_LEVEL, PANEL_VS_ONLINE). Warning codes and the analytics numbers belong with Var (WARN_UNLOCK_LEVEL, WARN_DISTANCE_PROBLEM, WARN_CHRISTMAS_LEVEL, EVENT_LEVEL_CLICK, MAX_LEVEL_SMALL_COUNT). The menu screen uses the same warning family (101, 103) and the region list uses counts like 5, so this is also where they will look. The scene's own PANEL_SINGLE and PANEL_MENU replace 6 and 0 for local panel ids. I am keeping shopFrom compared with the game scene index, because it already records which scene opened the shop. The comment there should name the constant so the link is visible.

The main risk is a value mismatch. Every constant must equal the literal it replaces: SCENE_MENU 1, SCENE_LOADING 0, SCENE_GAME 3 (used both for NEXTSCENE and shopFrom), PANEL_LEVEL 0, PANEL_VS_ONLINE 7, PANEL_SINGLE 6, PANEL_MENU 0, WARN_UNLOCK_LEVEL 4, WARN_DISTANCE_PROBLEM 3, WARN_CHRISTMAS_LEVEL 104, EVENT_LEVEL_CLICK 100, MAX_LEVEL_SMALL_COUNT 30. PANEL_STACK_MAX must be 5, or the stack capacity changes. Whichever of these do not exist yet in GameHelper, Var or this class need adding, and I still need to check the existing ones' values. The coin-shortage code 96 stays a literal for now. The comment listing 4, 3, 96 and 104 still reads correctly, since those are the underlying values.

OnEnable has two branches, the VS online one and the final else, that do the same thing. I am only naming the comparison there, not merging the branches, so the structure stays recognisable. The Flurry stride must stay 30 per region, or logged ids shift. The doc example of region 2, stage 4 giving 134 should still hold.

Companion work lands in the menu screen, the region list and the shop, which get the same treatment for their warning codes, counts and event bases. Those files also need the new constants visible to them. For testing, this should be a no-op. A check that each new constant equals its old literal pins the values down. Beyond that I would confirm the following: back from the region list loads the menu scene, a stage click still logs 134 for region 2 stage 4 and loads the loading scene with the game scene queued, the unlock and Christmas warnings still reset levelBig on cancel, and the distance warning still opens the shop.